The web console no longer builds against the current authentication library. Its SignInResult values have been renamed, so login code comparing against the old names breaks. The login controller should recognise a successful sign-in and a locked-out account under the new names, so logins and lockout messages keep working.

The login action calls Container.UserAuthenticationService.SignInUserAsync and checks the result against SignInResult.Ok, which leads to the forms auth cookie being set with the user's SignInToken. It checks against SignInResult.LockedOut to show the "temporarily locked" message. The enum in the authentication service has moved to OK and Locked, so these comparisons no longer compile. The other controller that does the same check compared against SignInResult.Success and also moves to SignInResult.OK. I am renaming the two comparisons and keeping the logic as it is. The comment is clear that a lockout still gets the generic username/password errors added after the specific message, and I am not changing that.

A mapping shim or aliases on the enum would hide the rename, but every caller should use the new names. Something else that needs a look: whether other SignInResult values are handled anywhere else. A test should check that an OK result sets the auth cookie and a Locked result sets the lockout ErrorMessage.